The Refresh button in the developer tool's database object view does nothing when clicked. After a table, view or stored procedure is altered on the server, the listed columns or parameters stay stale. Clicking Refresh should re-read them from the server and redisplay the current node.

At present toolBtnRefresh_Click has an empty body, so the button is wired up but inert. The current node's Tag holds the SMO object, which is a Table, View or StoredProcedure. SMO caches its Columns and Parameters collections once they are read. Re-listing alone would probably just show the cached data again, so I first call Refresh on the relevant collection for the object's type. Then I reassign this.NodeProperty to _currentNode, which I expect re-runs the existing listing logic rather than making me duplicate it here.

For any other Tag type, I skip the refresh and only re-list. I should still check whether _currentNode can be null when nothing is selected, because the handler dereferences it. A test should alter a table's columns on the server, click Refresh, and confirm that the new columns appear. The same check should be done for a view and for a procedure's parameters.